Upload retry cache files for jobs are written under the cruncher folder with a ".ccp" extension. The upload processor caches results, and cache recovery looks for them, under the proxy folder with the proxy cache naming. So the cached results are never found on retry. Cache files need to go where the processor and recovery expect them.

Right now `GetCacheFileName` builds `<CruncherFolder>/uploadRetryCruncherCacheFiles/<jobUuid>.ccp`. It creates the folder if it is missing and returns the combined path. The problem is only where that path points. The processing side, and the recovery that scans for cached results, work against the proxy location, so anything cached here sits in a place nobody reads. The simplest fix is to point the path at `EnvironmentHelper.ProxyFolder`, use the "uploadRetryProxyCacheFiles" subfolder, and change the extension to ".pcp". I'll keep the create-on-demand behaviour so a fresh install still works. I'll also update the doc comment to say why this location matters. The local variable is still called `cruncherUploadFilesPath`, which is now misleading. Renaming it is cosmetic and I can leave it.

I don't want to rely on naming agreement alone. I should check that recovery really globs "*.pcp" in that exact folder. I also need to decide whether existing ".ccp" files in the old cruncher folder should be migrated or simply dropped. A test should pin down the exact path and extension returned for a given job UUID. It should also confirm that the directory gets created when it does not exist.